The UI-binding conversion code still carries explicit casts that are not needed. The bool case casts to IFEBasicType<bool>, and the enum case casts PossibleValues to IEnumerable<object>. They add noise and hide the real types. Remove them and keep behaviour the same.

In the bool branch, FEBoolType is cast to IFEBasicType<bool> before it is passed to ToUIData<bool>. Because the generic argument is given explicitly, the compiler can convert feBoolType to that interface implicitly, provided FEBoolType implements it. I still need to confirm that, and also that no other ToUIData overload becomes a better match without the cast. In the enum mapping, PossibleValues is cast to IEnumerable<object> before ToArray(). If the property is already typed as an object sequence, LINQ's ToArray works on it directly and gives the same array type. If it is an array of a reference type, covariance would cover it too.

I drop both casts rather than changing the property or interface declarations, so the scope stays a readability cleanup. The main risk is a compile-time change to which overload is picked or to the element type, so I'll build and check those. A test should confirm that bool and enum types still produce UIData with the same Value, DefaultValue and PossibleValues contents.